When the check item table page opens, its data loads twice: once when it appears and again when it is navigated to. The two loads can run at the same time. Both also run on background threads, so property changes reach the UI from outside the UI thread. The page should load its data once, on the UI thread, and still display before the data arrives.

Right now OnAppearing starts `_vm.LoadAsync()` inside a `Task.Run` and does not await it. OnNavigatedTo then awaits a second `Task.Run` that calls `LoadAsync` again. The result is two concurrent loads on thread-pool threads, and the view model raises property changes off the UI thread. That is risky for bindings and collections. I'm not wrapping the calls in `Task.Run` and moving them to the dispatcher, because that keeps the double load. Instead I'm making OnAppearing `async void` and awaiting `LoadAsync` directly. The page still shows first, since the handler yields at the first real await, and the continuations stay on the UI thread.

To stop the duplicate load, both handlers check and set a `_hasLoaded` field before awaiting, so whichever runs first does the load and the other returns. The field needs declaring. I'm setting it before the await, so a second handler firing while the first load is in flight also returns. After this the data loads only on the first appearance, and later appearances will not refresh it. That probably deserves a look, as does whether OnDisappearing should reset the flag. A test should check that `LoadAsync` runs once when both events fire, and that property changes arrive on the UI thread.